The DataObject code has several misleading or meaningless local names. One is the "visFolderFormProgram" typo, and there are placeholders like "foo" for the parsed number. Related sites have "xxe", "objectPlanetRow" and "GetFullGwsPath" in a wws context. These should read correctly so the code is easier to follow, with no change in behaviour.

In ValidateObjectFile, the program-side visualisation folder sits in a local named visFolderFormProgram. It sits beside visFolderForProject, so "Form" is plainly a typo for "For". That mismatch makes the pair look like two different concepts. The local is used only in that method, when passed to CopyObjectFile_ReturnName. Renaming both the declaration and that one use is enough, and the path stays the same. Further down, the setter uses double.TryParse with an out variable called foo. That name says nothing. I'll call it parsed and leave it otherwise alone, since the code only reads isNumber here.

The same cleanup goes through the neighbouring DataObject code. The climatology warning text variable xxe becomes message, and objectPlanetRow becomes objectPlaneRow. GetFullGwsPath becomes GetFullWwsPath, matching the SetValuesFromWwsFile methods that call it. It is private, so only its callers in that class need updating. These are pure renames, so the existing tests should still pass and a clean build is the main check. No new test is needed.